The settings tests build the expected copyright footer from the same resource string the app uses. If that resource were wrong, empty or mistranslated, the test would still pass. The tests should check the exact copyright and version text a user sees, and the footer text should be checked in one place only.

Right now the settings test finds the single `DevFooter` and asserts that one of its labels equals `ResStrings.Settings_Copyright` plus ", v" plus `Host.Native.GetAppVersion()`. That expectation is circular: it checks that the code reads the resource, not that the screen says the right thing. The About page test repeats the same resource-based check on any label in the page. This fits a wider effort in these tests to go through what the user sees, for example picking films through the picker controls instead of setting view-model properties.

I will write the expected footer as the literal "© Demo Studio, v" followed by the app version. The version stays dynamic because it comes from the host and is not fixed text. I will drop the copyright assertion from the About test, since the settings footer test now pins that text. It still needs a look whether the About page actually shows the label at all. Otherwise the About test keeps checking the logo URI, the company description and the icon order. If the copyright wording changes later, this test should fail on purpose.